The message-box API's button and mode names are getting one consistent casing: the single-button choice becomes `MsgButton.OK`, the two-button choice becomes `MsgButton.OkCancel`, and the mode becomes `ShowModes.OK`. This smart-organize-paper view model still passes the old `MsgButton.Ok` spelling in its server-error and "no questions returned" prompts. Once the rename lands, those call sites will no longer compile. They need to use the new names while showing exactly the same dialogs as today.

In this view model, every failure prompt goes through `MsgBoxService.ShowMsg`, wrapped in `DispatcherUtils.Invoke`, and each passes `MsgButton.Ok`. That covers the server `resultMessage` prompts, with either an empty title or `GlobalLanguage_Prompt`, and the "未获取任何试题" prompt shown when `resp` or `paperQuestionList` is null. The mode argument here is already `ShowModes.OK`, so only the button value changes. The members are being renamed across the project, with `MsgButton.OK`, `MsgButton.OkCancel` and `ShowModes.OK` as the new forms, so the old `Ok` spelling has to go everywhere.

I am renaming each reference rather than keeping an alias on the enum. An alias would leave two spellings in use, which is the inconsistency being removed. The same substitution is needed in the other view models, views and import service that use `Ok`, `OKCancel` or `ShowModes.Ok`. Those changes are mechanical and leave the messages, titles, modes and any `return` after a prompt as they are. `MsgResult.OK` comparisons keep their current spelling. I still need to search the rest of the solution, and any XAML or reflection that refers to these members by string, for leftovers.

The main check is a clean build of every project that references the message-box assembly. Beyond that, a quick UI pass should confirm that these error prompts still show a single OK button with the same text and title.